In ObjectPool.Instantiate, the local variable named `gameObject` hides the inherited `gameObject` property of the MonoBehaviour. This makes the method confusing to read and easy to get wrong. The cast on the freshly instantiated prefab is also redundant. Clean this up without changing pooling behaviour.

Instantiate declares a local called `gameObject`. Inside a MonoBehaviour, that name already refers to the component's own GameObject. Every use in the method really means the pooled or newly created object, not the pool itself. Today the code works, but a future edit could easily touch the pool's object by mistake, and some compilers or analyzers warn about the shadowing. I'm renaming the local to `obj` throughout. That keeps the meaning explicit and leaves the logic untouched: a new instance when `pool.Count < 1`, otherwise dequeue, unparent, reposition, reactivate, and resend `Start`.

I'm also dropping the `(GameObject)` cast on `UnityEngine.Object.Instantiate`. This is probably fine because the generic overload returns the prefab's type when `prefab` is declared as GameObject. I still need to confirm that field's type. If it is a plain Object, the cast has to stay. Otherwise nothing else needs to change, and existing pooling tests should pass unchanged.